Our generated WCF client calls for the flow core steps (GetStepData, CancelFlow, CompleteStep) and for many other services connect using only a service URL. Any binding the caller has already worked out is dropped before the call helper runs. As a result, deployments that need a non-default binding, such as different security, transport or message-size settings, cannot reach these operations correctly. Every generated call should travel with the binding chosen for it, just as it already travels with its URL.

Each generated wrapper method fills in a WCFCallInfo with the service URL, the method name, an optional ReturnType and a list of WCFCallParameterInfo entries, and then hands that to the call helper. In this file, the three methods GetStepData, CancelFlow and CompleteStep each set ServiceUrl from tmpWCFServiceUrl. A tmpBinding value is in scope next to that URL, but nothing from it reaches the call info. So whatever binding the helper uses, it is not the one this method has. That is probably a default chosen by the helper, which is why non-default setups break. The fix is to assign wcfCallInfo.Binding = tmpBinding right after ServiceUrl in each of the three methods. I am not rebuilding the call around a configured client or changing the helper's signature. The call info is already the single carrier of per-call settings, so adding the binding there keeps the wrapper shape every generator template produces.

The same one-line assignment has to go into every other generated wrapper: the Metro tile steps, the assignment service, the flow design service and the report service. Each one uses its local binding variable. If any is missed, it quietly keeps the old behaviour, so I will search for every new WCFCallInfo. I still need to check how the helper treats a null Binding, because a caller may leave tmpBinding unset. A test should confirm that the call info given to the helper carries exactly the binding the caller passed, for each of these three operations.